Seasonal events misbehave in several places. On the last day of a season, the event window and the daily-task window read as if no time is left, and before a season starts the home countdown only shows the right number of days if something else has set the start date. The map has no button for the season's promo bundle. A season that has no daily tasks, no drop file or no event bundle should still start and open the shop without errors. The countdowns should be correct, the bundle easy to reach, and partly configured seasons should not break.

In SeasonalManager's check, the end test treats a season as over only when today's UTC midnight compares greater than the parsed end date, so the end date itself still counts as inside the event. WSeasonalDailyTask.UpdateTimeLeft and WEventAnnouncement.Start then take the end date minus today's midnight as the time left. On the end day that is zero, or close to it, so both windows say the event is ending while it still runs until midnight. The text also only changes when the day rolls over, not as the hours pass.

I want one definition of when a season ends: the midnight (UTC) after its end date. A static SeasonalManager.EndOf(endDate) returning endDate.Date.AddDays(1) gives that. The end test becomes "now is at or after EndOf", and both windows subtract DateTime.UtcNow from EndOf. I could patch each window to add a day, but the bounds would drift apart again. Keeping the rule in one helper ties the windows to the same moment the manager ends the season.

The countdown problem is in the else branch that runs when no season is active. It clears the name, item names and decor, but keeps startDate and showCountdown from before. The existing announcement test hides this by setting core.seasonalManager.startDate by hand. I will track the soonest entry that has not started yet while looping over the seasons, along with its showCountdown flag, and assign both in the else branch. The end date and the other show* flags keep their earlier values. With that in place the test can write a Christmas season starting in three days, start a player whose tutorials are done, press play, and expect WEventCountdown to read "3" with no WEventAnnouncement open.

For the map, LevelSelectSceneController.Start already places the daily-task button when seasonalDailyTaskManager.isActive is true. Next to it I add the promo IAP button, but only when promoIAP is not null, and wire it to ShowIAPWindow. That guard also covers a season with no event bundle. The same Start counts map visits in mapSessionCount and, on mobile, shows the Seeds campaign while OfferIsValid holds. This probably means the ShopTests Seeds test has to move to the map, so it needs a look.

Edge cases. The Halloween entry in the shipped season data may have no tasks, drop file or bundle. Its dates can be rewritten around today, and a pending purchase for a product that no longer exists ("retired_pack") should not throw on boot. For that season, neither the task manager nor the drop manager should be active, no BtnSeasonalDailyTask should exist, and the shop's second tab should still open. Whether those managers already handle missing files cleanly is something I still have to check in their code.

The tests should pin down four things. The before-season countdown must come from the season data, not from a value set by hand. On the last day, both the daily-task window's timeLeftText and the announcement's durationText must match "Event will end in" plus the time to the next UTC midnight. That expected text is computed just before and just after opening the windows, so a second ticking over does not make the test flaky. The map's BtnSeasonalIAP must open WPromoIAP at "7.99$" and buy expert_ticket_pack. After the success window closes, WPromoIAP must be gone and the button hidden. Every test also asserts that no errors were logged.